The Paddle detection tools log how long inference and post-processing take using a log level named `Info`. The shared `EnumHelper.LogLevel` calls that level `Information`, so these calls don't line up with the enum and the Paddle device code probably fails to build. The timing messages should log at the informational level under the enum's actual name.

When native detection succeeds, this tool stops the stopwatch and logs "实际网络检测耗时" with the elapsed milliseconds. It then restarts the stopwatch, fills a single `DefectDetail`, and logs "实际网络检测后处理耗时". Both `CommonLogger.LogAsync` calls pass `EnumHelper.LogLevel.Info`. The rest of the Paddle code uses `Information`, `Error` and `Exception`, so I'm fairly sure `Info` is not a member of the enum as it stands. I still need to check the enum itself to confirm that.

I could add an `Info` alias to the shared enum instead. I'd rather not: that enum is common to other projects, and a second name for the same level invites drift. Switching the callers to `Information` keeps the fix local. The sibling detection tool has the same two calls and needs the same change; while there, it is worth dropping its unused `buckets` dictionary. The message text, the stopwatch handling and the returned result stay exactly as they are. A test should confirm that the Paddle project builds, and that a successful run still emits both timing messages at the informational level.